The WebSocket client does not recover cleanly when a link is lost and nobody listens on onConnectionStatusChanged. If the link drops before or after the upgrade and the caller connects again, every incoming frame is raised twice. A server that answers the upgrade with an invalid response code also leaves the TCP link open and the handshake handlers attached. Pongs sent in reply to a ping do not carry the ping's payload, as the protocol requires. Reconnecting should always start clean, with each frame raised exactly once, and pongs should echo the ping data.

Today the two status handlers do the cleanup. pre_negotiated_ConnectionChange runs before the upgrade and ConnectionChange runs after it. Both detach their TcpClient handlers (SocketStatusChange, DataRX and DataTX) only inside the branch guarded by null != onConnectionStatusChanged. So when the link drops and nobody has subscribed to that event, the handlers stay attached to TcpClient. The next ConnectTo attaches a second set, and each frame then reaches DataRX twice. Detaching is really part of handling NOT_CONNECTED, not part of notifying a listener, and the doc comment on ConnectionChange even records that dependency as if it were intended.

The fix is to turn the nesting inside out. The outer check becomes J_SocketStatus.NOT_CONNECTED == clientSocketStatus, and the null check wraps only the onConnectionStatusChanged(false) call. The handlers are detached in both phases no matter who is listening. I prefer this to asking callers to always subscribe, because the socket's own handler bookkeeping should not depend on outside code. Raise_SocketStatusChange still fires first in both handlers, so SocketStatusChange subscribers still see every state. I also need to drop the sentence in the summary that ties detaching to a subscriber.

The invalid-response branch in the handshake reply handling has a related gap. It raises DISCONNECTED and notifies, but it never closes TcpClient and never removes the pre-negotiated handlers, so the link stays open and a later connect stacks handlers again. I detach the three pre-negotiated handlers first and then call TcpClient.Disconnect(). The order matters: if Disconnect raises NOT_CONNECTED synchronously, pre_negotiated_ConnectionChange would otherwise run and report the loss a second time, on top of the explicit DISCONNECTED this branch already raises. Whether Disconnect raises that status synchronously still needs a look.

For opcode 0x09 the pong is built from whatever OutputBuffer holds at that point, which is not the ping's payload. I fill OutputBuffer with payloadLength bytes taken from RXBuffer at payloadOffset and XORed with MaskBytes[p % 4], then frame it and set the first byte to 0x8A as before. I assume MaskBytes is neutral when the incoming frame is unmasked, probably all zero, but that should be checked where it is set. A zero-length ping gives an empty pong, as the protocol expects.

A test should lose the link with no onConnectionStatusChanged subscriber, once before the upgrade (the peer accepts and never answers, then drops) and once after it. It then connects again, writes a single text frame "hi", and asserts that exactly one "hi" arrives after a short settle time. That catches duplicate handlers. The test peer needs to accept more than one connection, skip the 101 reply on demand, and drop the stream. Callers such as the message handler should probably unsubscribe from the old comms object too, but that belongs to their own code.